In SelectSeriesProcess, the code that toggles a clicked segment in or out of the current series selection uses placeholder local names like `list2` and `selectionList2`. They say nothing about what the values hold. Rename them so a reader can see at once that one holds the toggled category keys for the clicked series and the other accumulates the resulting segment selections. Behaviour must stay exactly the same. This is a readability cleanup in logic that is already hard to follow, where a misread name could easily lead to a wrong edit later.

In two places, the process recomputes the selection when a segment is clicked. Both follow the same pattern: the case that handles the older per-series selection shape, and the `CompositeSeriesSelection` case that works from `SeriesSelectionInfo` groups. For the series whose key matches `SeriesKey`, the code copies `series.CategoryKeys` into a local called `list2`. If the clicked `CategoryKey` is already present, it removes that key, plus `nextCategoryKey` when one exists. Otherwise it adds `CategoryKey`, and adds `nextCategoryKey` too when it has a value and is not already there. The resulting keys become `SeriesSegmentSelection` entries.

In the composite case, these entries go into a builder called `selectionList2`. That builder also collects the untouched keys of other series. It gets the clicked pair appended if no group matched `SeriesKey`. It then decides the return value: null when empty, the single entry when the count is 1, otherwise a `CompositeSeriesSelection2` built from the array.

Nothing here is broken. The problem is naming. `list2` sits right next to `categoryKeys`, which points at the same immutable array. The "2" suffix suggests a second list of the same kind, when in fact it is the toggled result. `selectionList2` reads like a copy of the earlier case's `selectionList`, although it is the composite case's own accumulator. I'll rename `list2` to `toggledCategoryKeys` in both places. I'll rename `selectionList2` to `segmentSelectionList`, since it only ever holds `SeriesSegmentSelection` items. That distinguishes it from `selectionList` without relying on a number.

I'm keeping this a pure rename on purpose. The two toggle blocks are near duplicates, and pulling them into a shared helper is an obvious next step. The duplicated `categoryKeys` local, an alias of the same array, could also go. Either would change more than the naming, though, and mixing that into a rename makes review harder. The duplication and the question of whether `CompositeSeriesSelection2` is a good name are worth a separate look. I'm not touching `selectionList` in the first case, because its name already reads well.

Since the locals are immutable arrays and every reassignment simply moves over to the new name, the semantics carry over unchanged. The ordering of keys, the `Contains` checks and the count thresholds for null, single or composite all stay as they are. All usages sit inside the method bodies, so nothing else in the project should need to change. I still need to do a compile pass to confirm that no name now shadows another. In particular, the composite case declares `toggledCategoryKeys` inside the loop body, the same way `list2` was scoped before.

Tests should already cover the toggle behaviour. If they don't, they should pin down the following. Clicking an unselected segment adds it, and adds its pair when `nextCategoryKey` is set. Clicking a selected segment removes both. Clicking on a series absent from a composite appends the new pair. The return collapses to null, a single `SeriesSegmentSelection`, or a composite, depending on the resulting count. Those tests should pass untouched before and after the rename.